Saving or loading the system profile list can leave the profile file open. If serializing `SysProfils` fails partway, or the loaded file does not deserialize into a `List<SysProfil>`, the exception skips the close. The file stays locked until collection, so later saves or retries on the same file can fail. The file should always be released, whether the operation succeeds or throws.

Today the save path opens a FileStream with FileShare.None, calls `formatter.Serialize(stream, SysProfils)`, then closes the stream. The load path deserializes and casts to `List<SysProfil>`, then closes. In both, the close only runs if the preceding call returns normally. The comments already say a bad root type throws InvalidCastException, and serialization can fail on members the binder rejects. In those cases the handle leaks and the file stays exclusively locked. I'll wrap each call in try/finally so `stream.Close()` always runs. A using block would do the same; try/finally keeps the existing stream variable and the edit small.

Exceptions still propagate unchanged. On a failed load, `SysProfils` keeps its old value because the assignment never happens. A test should make deserialization throw, for example from a file whose root is a different type, and then check that the same file can be opened again for writing.